Board data parsers report outcomes through the ErrorCodesBoardDriverIndex enum, but they use several overlapping names for the same two outcomes. Callers cannot check results consistently. Every parser should return one success code and one clear "reply too short" code.

This parser starts its result at ErrorCodesBoardDriverIndex.cNoError. It requires at least nine bytes. When the reply is shorter, it keeps the earlier values and returns cErrorResp_Invalid. Other parsers and builders express the same two outcomes with different names: None or ERROR_CODE_NO_ERROR for success, and BRDDataIncomplete or ERROR_CODE_ANSWER_SHAPE_UNEXPECTED for too little data. "Invalid" is vague here, because the only failure this method detects is a short length. So I'm mapping everything to NoError and AnswerInsufficientDataLength, which say exactly what happened.

The logic stays the same. The `>= 9` bound, the rule that only 0x01 counts as active, and keeping prior values on short input are all untouched. I'm changing only the enum members, not adding a per-parser code, so callers compare against a single value. The old members are probably referenced elsewhere, in callers and in the enum itself, and those references still need a look. A test should feed eight bytes and expect AnswerInsufficientDataLength with the state unchanged, then feed nine bytes and expect NoError.